In the config name dialog, the label that shows the suffix next to the name box is held in a variable called `mode`. The name says nothing about what the label does and suggests some editing mode. It should be renamed to say plainly that it is the suffix label, so the layout code is easier to follow. Behaviour must not change.

In `ConfigNameDialog` the label that shows `suffix` is stored in `mode`. The rest of the code reads it three times. The box width is 496 minus its `PreferredWidth` minus 4. Its `Left` is placed two pixels past `box.Right`. It also goes into `form.Controls.AddRange`. Nothing about the label is a mode. The comment above already calls it "the suffix label", so the variable and the comment disagree. I want to rename it to `suffixLabel` so the code and comment use the same words. A bare `suffix` is already taken by the string parameter, so the name needs a qualifier.

This is a plain local rename and needs no logic change. The width formula, the 2 px gap and the control order stay exactly as they are, and so does the 60 px example in the comment. There is no observable behaviour to test. The compiler catches any use I miss, and a quick look that the dialog still lays out the box and suffix side by side is enough. It probably fits with the other naming cleanups in the project, but this file only needs its own edit.